Some helper methods in this namespace are padded with boilerplate. They build a char array just to split on a comma, and they assign values to temporaries that are returned on the very next line. I want them tidied to idiomatic C# without changing what they return. That makes them easier to read and maintain.

Right now copyStats builds a new Stats into a local s and then returns s. getVector3 allocates a one-element char array, sets its single entry to ',', and passes that to Split. It then parses three floats with the invariant culture, stores the Vector3 in rValue, and returns rValue. None of this is wrong, just noisy. The fix is to return the object initializer and the constructor call directly, and to call Split(',') with a char literal, which goes through the params overload and behaves the same.

I am keeping the float.Parse calls with CultureInfo.InvariantCulture.NumberFormat as they are, so parsing behaviour does not change. Malformed input, such as fewer than three parts or an unparsable value, still throws as it does now. This is a readability pass, not hardening. A test should check that getVector3 turns a string like "1.5,2,3" into the matching vector, and that copyStats gives an equal but separate Stats. Related cleanups, such as dropping a redundant GameObject cast on Instantiate, go along with this.